When the Part 11 option is on, the machine writes no per-product inspection record of each weighing cycle. Auditors want one file per day and product that sits with the history data and holds, for every cycle, the date, time, product number, name, lot, the four ranges and each lane's weight and grade. It should use the same columns as the daily result file so that the statistics screen can read it. When the option is off, nothing new should be written.

Right now each completed cycle calls DataBackup on CollectionWeightData and then updates the main display. Only the daily result file records weights, and nothing groups the records by product or puts them under the dated folder layout that the history file uses. With Part 11 on, I need a record written beside the backup, from the same place in the cycle, so that both files see the same data.

I'll add a private writer that returns at once unless SystemConfig.IsOptPart11 is set. It builds the path from PathDataInspectionFolder, the year and the month, names the file I plus yyyyMMdd plus "_" plus SystemConfig.ProductNumber with a .csv extension, and creates the folder if it is missing. The important ordering detail is that the file's existence is checked before the StreamWriter opens, because opening it in append mode creates the file, and the header would then never be written. The same ordering bug exists in the statistics backup writers, so I'm fixing those too. I considered extending DataBackup with a flag instead, but a separate method keeps the option check and the path in one place and leaves the existing backup untouched.

The columns copy the result layout exactly: Date, Time, P_No, Name, Lot, UnderRange, PassRange, OverRange, TareRange, then a "#n_Weight,Grade" pair for each lane. The ranges go through Helper.StringToDecimalPlaces and the weights through Helper.DoubleToString at SystemConfig.DecimalPlaces. Lane n therefore lands at field indexes 9+2n and 10+2n, which the statistics reader expects. That reader has no branch for 6 lanes, so a 6-lane machine falls into the 12-lane branch and throws on a short row. I'm adding a 6-lane branch there. The loop reads items[columnIndex] up to EquipmentColumns, so the collection must hold at least that many entries. It probably does, but it still needs checking.

Other pieces follow from the new file. The day-list dialog should list only files matching "*_*.csv", so that logs and stats in the same folder don't appear as results. The history screen should keep its raw rows so that re-filtering works, and FileCopy should retry only on a real name clash. A test should cover: no file written when the option is off; exactly one header on the first write of the day and none after; a row's field count of 9 plus twice the lane count; and the statistics screen loading a 6-lane file correctly.